The colouring script has local variables and fields whose names do not match what they hold. There is a misspelled alpha field ("Velue"). There is a throwaway "aa" for the unscaled touch point. The brush rectangle's corners are called things like "positionDirection" and "convertedPositionRectangle". There is a generic "color1" for the transparent near-white fill colour. This makes the brush-painting code hard to read and easy to misuse. The wanted outcome is descriptive names throughout the file, with exactly the same painting, clamping and fill behaviour. Nothing visible to users or other scripts should change.

The brush routine in newColoring works in a fixed order. It takes touchPos and undoes the object's scale around transformPixelPosition, dividing by transform.localScale.y on both axes, and stores the result in a Vector2 called aa. It subtracts targetRectPosition_BottomLeft from that to get inStartPos. Through AppController.getRWidth and getRHeight it converts the point into a start and end rectangle the size of brushTexture. It clamps the corners, computes widthTotal and heightTotal, and reads the covered block from maskedSpriteTexture with GetPixels. Each step is sound, but the names hide it. "aa" says nothing. The four clamped ints are called positionDirection, convertedPositionRectangle, positionEndDirection and convertedPositionEndRectangle, yet they are simply the start x, start y, end x and end y of the brush rectangle.

I rename them to unscaledTouchPos, startX, startY, endX and endY. These mirror the startPos and endPos vectors they come from, so the subtractions and the GetPixels call read naturally. The nearby comments already describe the unscaling and the one-sided clamp. With clearer names those comments now line up with the variables they describe, and I leave their wording alone.

Two other names need fixing. The field newAlphaVelue is a typo. It is set to 1 for ACTION.APPEAR and 0 for ACTION.DISAPPEAR, so it becomes newAlphaValue. It is private and not marked serializable, so renaming it loses no Inspector data; only public or SerializeField fields would be at risk. Still, every use of it elsewhere in the file has to be renamed in the same edit, or the file will not compile. In the mask setup, color1 is the near-white with alpha 0 that replaces every non-black pixel. The comment there explains it is the CreateDummySprite colour made transparent, so transparentWhite is the honest name.

I am deliberately not touching behaviour. The clamps are odd. Mathf.Clamp(startPos.x, 0, startPos.x) only lifts negatives to zero. Mathf.Clamp(endPos.x, endPos.x, originalSpriteTexture.width) is meant to cap at the texture width, but its minimum is endPos.x itself. When endPos.x is larger than the width, Mathf.Clamp probably returns the width, though that depends on its argument-order handling. That is worth a separate look, and so is the uniform-scale assumption in using localScale.y for both axes. Folding either into a rename would make this harder to review. The widthTotal >= 0 && heightTotal >= 0 guard and the AfterMixing/BeforeMixing arrays keep their shape. Their PascalCase local names are inconsistent too, but I leave them to keep this change focused on the misleading names.

Related scripts get the same cleanup alongside this. TestColor's width1 and height1 become width and height. GalleryDemo's wwwTest becomes photoRequested, and its jc, jo and jc1 Android handles become unityPlayer, currentActivity and galleryBinder. The JNI class and method strings are unchanged. None of those edits touch newColoring, so there are no cross-file references to coordinate for the fields here. A project-wide search for newAlphaVelue is still worthwhile in case anything reaches it by reflection or through a string.

For testing, no behaviour changes, so the check is that the project compiles and that painting is identical. Touch near each edge of the sprite, including points that give a negative start, and confirm the brush block is read and written at the same coordinates as before. Run APPEAR and DISAPPEAR to confirm the alpha target is still 1 and 0. Load a saved design and a fresh mask and confirm that the saved design's colours are still copied straight across and that the fresh mask's non-black pixels still become the transparent near-white. A pixel comparison of the mask texture before and after one scripted stroke would pin this down.